Capture-card audio misbehaves in three places. The audio format query reports bit depth and channel count swapped. Stopping capture calls the native stop before the stop coordinator has handed out its request. Silence-watchdog recovery is wrapped in a second transition layer on top of its own. I want the format values read from the right native slots, the native stop run inside the coordinated stop request, and silence recovery to own its own transition handling.

Today the stop path passes a lambda calling CaptureCore.cc_stop_capture into BeginNativeAudioFailWithRecoveryAsync. The native stop therefore runs while the transition begins, before _nativeStopCoordinator.Request creates the lease that logs the generation. The coordinator callback only clears _isNativeCaptureCardAudioActive and nulls LastCapturedFrameData. So the generation that gets logged and tracked is not the one the native teardown actually ran under. I will switch to a plain BeginNativeAudioTransition, which takes the label, startedAt and ownedFailedStart, and move the real stop into the coordinator callback as a synchronous stop given the reason and device name. The callback will no longer clear LastCapturedFrameData itself. I still need to check that the synchronous stop helper releases that frame data, or it will be left dangling after a stop.

Silence recovery is similar. AttemptAudioSilenceRecovery now acquires the audio transition itself. Under that transition it stops, waits 500 ms, checks the recovery lease and IsCapturing again, restarts, arms the post-recovery verifier if the restart succeeds and persistent silence is not allowed, and releases the lease in a finally block. Wrapping it in BeginNativeAudioFailWithRecoveryAsync as well would nest a second transition, so the caller should just await it.

The format bug is an argument-order mistake. The caller binds the out parameters as sampleRate, channels, bitsPerSample, but the native order should be sampleRate, bitsPerSample, channels. That swaps bit depth and channels, so the bitsPerSample check validates the wrong value. The fix only reorders the arguments. Zero channels still passes, as the comment says.

Tests should cover these points:
- a mono/16-bit and a stereo/24-bit stub come back correctly,
- the native stop runs inside the coordinator request,
- recovery returns E_ABORT when the lease goes stale during the delay.